The plugin advertises more than it should. Its list of registered types still offers the Nanio laser device, the "send enhanced command" automation, the Tiler, and the CGM, DXF, EMF, PDF, PLT and PNG export converters. The PNG converter is even listed twice. These features are no longer supposed to come with this plugin, so the host should not see them. The plugin should register only the job elements, automations, lasers, scan controller, scan head and serial controller it actually provides. That keeps the host's catalogue accurate and the plugin buildable without those pieces.

The plugin class holds a static array of `typeof(...)` entries that the host probably reads to discover what the plugin offers. It lists job elements such as `MatrixCopy`, `PolarCopy` and `ZShifter`, several automations, the laser devices, `SPICE3Device`, `GenericScanHead`, `SystemSerialController` and, near the end, a block of `*ExportJobDefinitionConverter` types. Alongside the wanted entries sit `SendEnhancedCommandAutomation`, `Tiler`, `NanioLaserDevice` and the exporter converters. `PngExportJobDefinitionConverter` appears twice, which suggests the block was copied in without much care.

I will drop those entries rather than keep them and hide them some other way. The point is that this plugin no longer carries those features, so keeping them in the list would keep compile-time references to types it should not depend on. Once they go, the `InnoLasLaser.Nanio` and `Exporters` using directives serve no purpose and should go too. Removing the whole exporter block also clears the duplicate PNG entry. Every other entry stays, including `SendScanControllerCommandAutomation`, `CoherentHighLightARMLaserDevice`, `YLPAPDLaserDevice` and `WaitForCommandAutomation`.

One edge case needs a look. Saved jobs or device profiles that reference a Nanio laser, a Tiler or an enhanced-command automation would no longer resolve through this plugin, and I should check how the host handles that. I should also confirm that nothing else in the plugin still refers to the removed types. A test should assert three things: the registered list holds no duplicates, every entry is a type that loads, and the removed types are absent while the remaining devices and automations are still present.